The spending-adjust screen opens with empty location lists and an empty income grid. It should open ready to use. Provinces should be listed, the district and subdistrict lists should follow the selected province and district, and the income topics should show in the grid. Without this, nobody can pick a location or enter spending on this screen.

Right now the form has handlers such as btnDelete_Click, but nothing constructs it through InitializeComponent or fills its controls on load. The data layer already offers SelectProvince, SelectAmphur, SelectTambon and SelectTopic through ABCDDB, so I'll keep one ABCDDB instance on the form. In the Load handler I bind cboProvince with provincename/provinceid and fill gvIncome with SelectTopic("1"). Small helpers, RefreshAmphur and RefreshTambon, will rebind the child combo from the parent's SelectedValue.

Setting DataSource on a combo raises its selection-change events. If the cascade ran on every bind while Load is still wiring things up, it would query several times and sometimes with a half-bound parent. So I keep an eScreenMode field that stays Idle during the province bind. I switch it to Edit afterwards and start the cascade once by calling RefreshAmphur myself. The selection-change handlers then need to skip work while Idle and call RefreshAmphur or RefreshTambon otherwise. I still need to check how they are wired. A test should show the form, then change cboProvince and cboAumphur and check that the child combos show the expected first names. It should also check that switching the province back refreshes the subdistrict list, and that picking a subdistrict updates lbSampling.